The shared common library our code builds on now publishes its types under the Symfonia.Common namespace instead of Lorvomex.Common, and its plugin modules under Symfonia.Modules instead of Lorvomex.Modules. Our facades, services and administration layer still import and fully qualify the old names, so they no longer build against the current library. Please move every reference to the new namespaces so the solution compiles again. Nothing else should change: in particular, the stored last-synchronization dates must keep being read and written exactly as before.

This facade imports several parts of the common library under Lorvomex.Common: Application, DAL, Defs, Defs.Tracing, Licencing, Subjects.Contractors, Subjects.Company and Users. Beyond the imports, it spells out Lorvomex.Common.Defs.FConfig and Lorvomex.Common.Defs.ConfigEntryScope in full inside two date properties. The first is probably LastSynchronizeStartDate and is keyed by lastSyncStartDateIdentifier. The second is keyed by lastSyncResponseDateIdentifier. Once the library exposes these types under Symfonia.Common, none of those names resolve, and the file stops compiling.

The two properties work the same way. The getter first calls PrilaDex.Tools.ParametersService.RefreshDatabaseConfig(true). It then asks FConfig.EntityExists whether a user-scoped entry exists. If it does not, it defines one with DateTime.MinValue, then reads the value through GetEntityValue. The setters run the same exists-or-define step, write with SetEntityValue, and finish with DALFInitialization.SaveDatabaseConfig(). The response-date setter also clamps the value: if LastSynchronizeStartDate.Date is earlier than the incoming value, it stores LastSynchronizeStartDate instead. All of that logic stays as it is. Only the namespace prefix on the type references changes.

The file already imports Lorvomex.Common.Defs, so the fully qualified calls could be cut down to FConfig and ConfigEntryScope. I am not doing that. The qualification may be there to avoid a clash with a similarly named type in another imported namespace, and I don't want a rename to become a place where name resolution quietly shifts. So I swap Lorvomex.Common for Symfonia.Common one-to-one, in the using directives and in the qualified names, and leave formatting and structure alone.

Stored data is the main thing to think about. The config entries are keyed by the identifiers' ToString() values, not by any namespace string. The scope is still the User member of ConfigEntryScope. So dates saved before the move should still be found afterwards, and existing users should not fall back to DateTime.MinValue and trigger a full resync. That holds only if the renamed library kept the same enum members and the same storage behind FConfig. I assume it did, but I still need to check it.

The same mechanical move is needed everywhere else the old prefix appears. That includes other using blocks, the aliases SD for Subjects.DSSubjects and ScCmp for Subjects.Company, inline qualifications such as CIdentifier, FCommonServer.CurrentSessionOpened, SCTDateTime.Now and the CResult return type of JoinCompany, and the plugin type Lorvomex.Modules.DALPlugin.MSSQL.MSSQLServerDALPluginDefault, which becomes Symfonia.Modules. I will not blindly replace every "Lorvomex" text. Names inside our own code, like the ListedTypes.LorvomexAdministrationUser namespace, belong to us, and renaming them is outside this task. The project references to the library assemblies probably also need a look, so that they point at the builds that carry the new namespaces.

The first check is that the solution compiles with no Lorvomex.Common or Lorvomex.Modules references left. Beyond that, a test should round-trip both sync dates through the user-scoped config: when no entry exists, the getter returns DateTime.MinValue, and a set followed by a get returns the stored value. The test should also cover the clamp, so that setting a response date later than the start date's date stores the start date. If possible, I will read a value written before the change, to confirm that existing entries survive the move.